In the transmitter bar, the toggles do not reliably reflect their own transmitter's active state after going live and then stopping. They may show a neighbour's state or a stale value. Each toggle should show exactly its own transmitter's state before, during and after live mode, so users can trust the bar.

The existing test binds a hand transmitter and a second one on KeyCode.W, checks that the second's toggle is off, goes live with LiveRig.SetLive(true), stops, and then only asserts the underlying flags: hand active and second inactive. Nothing after stopping checks what the UI shows. The suspicion is that refreshing the bar on stop writes toggle values in the wrong order, or from one shared state, instead of per transmitter. If so, the model is right and the toggles are wrong, and the current assertions miss it.

I'll strengthen the test rather than only inspect the refresh code. While live, the keyboard transmitter's toggle should be on. After stop, the toggles for hand, second and keyboard should read true, false, true. Checking all three in one ordered comparison through FindItem pins each toggle to its own transmitter, which is the property at risk. The product code that refreshes the bar on stop probably needs a look too if these assertions fail.